A selector node reports success even when every one of its children fails, so trees built on it cannot fall back correctly. Separately, organizing a tree's layout crashes when a node has no children list, such as a plain leaf. Both should just work.

In SelectNode's execute loop, the branch where a child succeeds clears Tree.CurrentNode and breaks out. Control then falls through to the shared tail, which resets _executionIndex and returns ActionResult.Success. Every other way out of the loop reaches that same tail, including the case where all children fail, so a selector with only failing children still reports Success. I want the success branch to reset _executionIndex and return Success right there. Then the tail after the loop means "no child succeeded": it resets the index and returns Fail. A plain flag would also work, but returning early is clearer. A test should run a selector with all children set to Fail and expect Fail, and keep expecting Success when one child succeeds.

In XmlBehaviorTree, OrganizeNodePosition reads node.Children.Count. That throws when Children is null, which is probably the case for a leaf created directly. I'll add a null check to the loop condition so such nodes are simply treated as childless. A test should add a bare LeafNode under a root and check that Organize places it without throwing.